When I type something that is not a number, such as "abc", into a value cell of the datum parameter lists and move to another row, the entry is quietly taken as 0. NF becomes 0, and the row may keep showing the text I typed. The same happens in the height-fitting list. I want such input refused with a message, the row left with its earlier value, and the parameter left unchanged. Separately, after a save, switching the angle-precision option should mark the settings unsaved again, so that a real change is never lost.

Today the cell editors hand the box text to ParseDouble, which turns text it cannot read into 0.0. The height list then writes the raw box text into the row's value column, so the row shows "abc" while the parameter silently holds 0. The existing test accepts this, which is why its name ends in "RefusedOrZero". An empty box never reaches the parse, because it is first filled with a fixed default text. That path should keep working with no message.

Rather than adding checks for each field, I want a parse that fails loudly, ParseValue, in place of ParseDouble. The handlers already wrap each commit in a try with a catch. If the parse throws, the commit stops before the row's text is replaced and before the editor is cleared, so the row keeps its old value. The catch probably reports the failure through a message box, as it does for the bad plane angle "9:99:99". That reuses one path for every field instead of validating A through Y0 and the projection values one by one. I still need to check that each list's commit path, the projection list and the height list, really goes through such a catch. I also need to check that the editor is left in a sane state afterwards.

The test should show that committing "abc" raises a message. The affected row should read "0", its earlier value, and NF should stay 0. The same goes for the height list after choosing the THPs delta method and typing into tbxGaussUnit. The message total in that test then rises from 2 to 4: one from each refused number plus the two it already had. In the options test I also pin that buttonSave sets IsSaved, and that ticking rdbAnglePrecision afterwards clears it. The test name drops "OrZero".